PHP embedded in HTML pages still gets only half the language service. When the IDE keeps a page's PHP blocks in a secondary buffer, the idle check does not yet reliably list a block's syntax errors in the Error List at the right page line and column. Completion inside a block should offer the variables assigned there. Separately, typing a partial attribute name in HTML markup (for example "<blink cl") can offer PHP keywords, which do not belong in markup. Wanted: errors mapped to the page, variable completion in blocks, and no PHP keywords inside tags.

Today the contained-language test only checks the mapping. It builds a page with one PHP block and a secondary buffer holding just the bare statement text " echo $x; ". It checks that EnsureSpanVisible maps a span to the page. Then it calls CreateErrorTaskItem by hand to show that a task lands at the page position. That proves the coordinate mapping, but nothing shows that the PHP source behind a secondary buffer is actually parsed, that its parse errors reach the task provider, or that completion works there. A test that builds its own task item proves only half of this.

The secondary buffer also does not look like real PHP input. As I understand how a contained buffer is laid out, each block keeps its "<?php … ?>" delimiters, so the buffer's text is PHP source in its own right. I want the fake secondary buffer to look like that: one block per line, starting at column 0, with the page holding the same text after "<p>", which is a 3-character offset. A small helper that builds a TextSpanPair from a line and a length keeps the two blocks consistent. The first block is 17 characters and the second 31.

The second block, "$total = 2; $total * ;", gives both a syntax error and a variable. The stray ';' sits at column 27 of the PHP line, so in the page it should be at line 2, column 30. After BeginParse I wait with Ide.RunUntil until the task provider has entries. There must be exactly one DocumentTask, whose Document is the page path, not the secondary buffer. Completion at line 2, column 8 of the PHP source, just after "$t", should offer exactly "total". The first block's "$x" moves to columns 11–13 in the secondary buffer. It must still map to 14–16 in the page, which confirms the mapping still holds with the delimiters in place.

I won't go back to reading errors through CreateErrorTaskItem. That route would keep the test green even if the background parse never ran on a contained source, or if it raised errors against the secondary buffer's own coordinates. Going through the real idle parse and the real task provider tests the path a user actually hits. The production side probably needs work so that PhpSource parses a buffer that has a coordinator: parse requests come from it, and the errors it reports are turned into tasks through the same span mapping. I still have to check where in the parse-result path that mapping happens and whether it handles errors in any block, not just the first.

Edge cases: an error span that falls outside every block should not crash the mapping. The earlier assertion already covers this, since EnsureSpanVisible of a span in no block returns non-zero and shows nothing. There must be only one task, not one in the secondary buffer and another in the page. Completion must see variables assigned earlier in the same block.

On the HTML side, "<blink cl|" should offer nothing. The schema has no attribute starting with "cl" for that element. Whatever is offering PHP keywords there is probably a fallback keyword list, and it must not apply in markup. I add that case next to the other attribute cases so the schema-only behaviour is pinned down.